The CombatLogNames reader in the replay code collects the strings into a local list called `name`. The name is singular, while the field it is later assigned to is the plural `names`, so the code is easy to misread. The list should get a clearer name. Behaviour must stay exactly as it is.

The loop walks the table items and skips any item whose requested name is not "CombatLogNames". For the matching item, it reads every part tagged 18, decodes the child-1 blob as UTF-8 and appends it to a local `List<string> name`. When the loop ends, that list is assigned to the field `names`. Because the local `name` and the field `names` differ by one letter, a reader can easily confuse them. The singular name also suggests that the list holds a single value. I'm renaming the local to `found`, which reads as the results of the scan and cannot be confused with the field.

This is only a rename. The tag checks, the skipping, the decoding and the final assignment to `names` stay the same. As before, a later matching item still replaces earlier results. No other code sees this local, so nothing outside the method needs to change. Other files are getting similar clarity renames. Existing replay parsing tests should keep passing and give the same CombatLogNames output. A check that the extracted names list is unchanged for a sample replay would confirm this.